On the SharePoint people-and-groups wizard pages, showing a page a second time rebuilds its ribbon on top of the one already there. Clicking a list header that has no column behind it throws. Both should be harmless, so the pages stay usable when revisited and clicked.

The SiteGroupListing_Loaded handler builds the ribbon with its toolbar every time it runs. WPF raises Loaded again whenever the page is re-attached to the tree, for example when the wizard navigates back to it, so a second ribbon gets created and wired up. It can simply return early when _k2Ribbon is already set. I could unhook the Loaded handler after the first run instead, but the null check fits how Dispose clears these fields, and it matches the sibling pages ResetInheritanceListing and PermissionsListing, which need the same guard. GridViewColumnHeader_Click reads Column.Header from the clicked header. The filler header to the right of the last column has a null Column, so the handler must bail out on that too.

Dispose(bool) is declared virtual. It should be override, which probably means a base class already declares it, so this version is actually reached. In all three pages a test should check that two Loaded events leave a single ribbon and that clicking the filler header does not throw.